When the territory money bag is clicked, the floating "+gold" number and its coin icon can appear far from the bag whenever the bag does not sit at its parent's origin. They should always appear just above the bag, whatever its position.

In TerritoryMoneyBag, the hit-number label and its icon get parented to the bag's transform. Their localPosition is then built from the parent's own localPosition: its x, its y plus tmpPositionY_offset, and its z minus 10. That is the bag's position in its own parent's space, so it gets applied a second time. A bag at (200, 100) puts the label at roughly (200, 100 + offset) relative to the bag, which is off to the side instead of above it. It only looks right when the bag sits at the origin.

The fix is to use plain local offsets. The label goes at (0, tmpPositionY_offset, -10) and the icon at (-6, tmpPositionY_offset, -10). The old comment about the icon's z coming from the first widget's parent can go. In the test, I move MoneyBag to (200, 100, 0) before clicking and check that hitNumLabel sits at (0, 80, -10) relative to the bag. That pins the offset to the bag itself rather than to where the bag is. The existing gold and honor assertions should still hold.